The shared framework types this movie script depends on, the skill manager (GoeSkillManager2) and the input manager (GoeInputManager), are being renamed project-wide to use the Briteren prefix. The mixed-movie script still refers to them by the old Goe names, so it will stop compiling once those names no longer exist. Update its references to the renamed types. Tap handling and skill playback in the mix movie must keep working exactly as they do today, and this screen must build alongside the other screens that share those managers.

Right now GoeMixedMovie holds two serialized fields of type GoeSkillManager2, mainSkillManager and rankSkillManager. StarSkill and the effect-positioning routine fetch a GoeSkillManager2 with GetComponent and then call ExecParallelAssetSkill when a skill name is given. OnEnable and OnDisable attach and detach inputTouchDownEvent on the static GoeInputManager event. The framework types are moving to the Briteren prefix, and the upgrade perform, evolution effect, equip upgrade and roulette screens are being switched over in the same pass. So the fix here is to point every one of these references at BriterenSkillManager2 and BriterenInputManager and change nothing else.

I'm doing a straight rename and not adding an alias or a wrapper class under the old name. The sibling screens reference the new names directly, and keeping the Goe names alive would leave two spellings of one type across the codebase. The class's own name, GoeMixedMovie, stays as it is. So does its Goe-prefixed helper GoeMixedMoviePolygon, which appears in the evolution effect. Only the shared manager types change.

The edge case that needs care is serialization. mainSkillManager and rankSkillManager are public fields assigned in the inspector. If the renamed component keeps the same script asset, Unity probably keeps those references. If the asset's GUID changes, the prefab and scene links would come back null. StarSkill already guards with a null check on skillManager before calling ExecParallelAssetSkill, but a missing reference should still be looked at in the editor. The OnEnable/OnDisable subscribe/unsubscribe pairing has to stay symmetric, because the event is static and a disabled object would otherwise keep receiving taps.

A test should check that the movie still reacts to a touch-down while it is enabled, that it ignores touches after it is disabled, and that the star and rank skills still play.